The window lifecycle events (opened, closed, focus, blur) are currently gated on the platform identifier rather than on the "windows" autocapture setting. That ties a user-facing opt-out to an unrelated platform value, so turning window tracking on or off may not behave as documented. Window events should follow the "windows" autocapture switch and nothing else.

Right now every window hook in ModeClient checks Autocapture(PlatformName) before it tracks Names.WindowOpened, WindowClosed, WindowFocus or WindowBlur. PlatformName identifies the platform the SDK runs on. It is not the name of an autocapture category. It probably only worked because the two strings happened to line up. Once the platform identity is expressed differently, the window gate would quietly look up the wrong key. Alongside this, the user-agent suffix stops hard-coding "mode-windows/0.1.0" and uses ModeClient.Library and ModeClient.Version instead, so identity strings are being separated from feature keys. I'm passing the literal category "windows" at each of the four call sites. I'm not adding a new alias for PlatformName, because the key is a fixed feature name, not something that should track the platform. I still need to check whether any other place uses PlatformName as an autocapture key.

The gate only controls whether the event is tracked. The session logic around it keeps running no matter what. Open(false) still runs before the check on open, ScheduleBackground still runs on close and blur, and Foreground still runs on focus. A test should switch the "windows" autocapture off and confirm that no window events are emitted while foreground and background handling still happen. With it on, all four events should appear with the right window_id, and the opened event should carry a scrubbed title when one is given.